In the S2000 Epson bank driver, any reported error marks feeding as stopped, even when only one item or its endorsement fails and the device keeps feeding. A later stop then behaves as if no feed were running, so the feed is not cancelled. This happens, for example, after an item without an image. Feeding state should only end when the feed actually ends.

Right now HandlePendingError raises ErrorEvent, clears errorString and also sets isFeeding to false. Every error therefore marks feeding as stopped, and the doc comment on isFeeding even says so, endorsement failures included. That is wrong for errors on a single item, because the device is still running continuously. Once the flag is down, a stop after such an item probably skips cancelling the feed, which leaves the scanner feeding. The cause is the shared helper owning a piece of state that only the feed-ending paths should touch.

I'll stop resetting isFeeding in HandlePendingError and make each caller decide. When SCNMICRFunctionContinuously(START_FEED) fails, I clear isFeeding before reporting the error. The other places where the feed really ends also need a look to confirm they clear it: the stop, a device error stop and a failed re-arm. I'll rewrite both doc comments to match. A per-item or endorsement error leaves the flag set. The shared test AStopAfterAnItemWithoutImageCancelsTheFeed, which already covers S1000, should also run for the S2000 driver. It should check that a stop after an item with no image still cancels the feed.